The digit and health display setup in LapTimeManagerScript is cluttered with casts that do nothing. Textures pulled from ListOfNumberTextures are each cast to Texture, and textures loaded from Resources are cast to Texture2D and then again to Texture. This makes simple assignments hard to read. One comment also describes element-by-element casting of the list, which no longer matches the intent. The wanted outcome is the same textures on the same GUITexture children, with the noise gone and the comments accurate. The same kind of tidy-up is wanted in sibling partial files.

The countdown-timer setup assigns a texture to each child of ListOfCOnesOfSeconds, ListOfCOneTenthOfSeconds and the tens-of-seconds list. The health setup does the same for ListOfTens and ListOfOnes. Each assignment reads `(Texture)ListOfNumberTextures[num]`. The colon, the hundreds "1" and the percent sign are loaded with `Resources.Load(path, typeof(Texture2D))` and wrapped as `(Texture)(Texture2D)`. The target property, guiTexture.texture, takes a Texture. Texture2D already derives from Texture, so the outer cast is an upcast the compiler would do on its own.

The list casts are probably redundant for the same reason. Elsewhere ListOfNumberTextures is indexed and passed straight to GUI.DrawTexture, which points to it being declared with a Texture-derived element type. Before I drop those casts, I still need to check the field's declaration in this class. If the list were loosely typed, removing the cast would fail to compile rather than change behaviour. That is an acceptable failure mode, but I would rather confirm the type up front.

I keep the inner `(Texture2D)` on each Resources.Load call, because Load returns a plain Object and the assignment needs a texture type. With the typeof(Texture2D) overload, a missing asset yields null, and null passes through the cast and lands on the property exactly as before. So a missing "Numbers/DoublePoint", "Numbers/1" or "Numbers/Percent" behaves the same as today. The loop logic also stays the same. Each loop still starts num at 0 and increments it once per child, so child n still receives texture n. That ordering depends on the Add calls, which I am not touching. The comment above the ListOfTens loop currently says the list is cast element by element and that a wrong-typed entry fails only at that cast. Once the cast is gone, that sentence describes code that no longer exists. I will cut it back to the assumption that index n holds the image for digit n, and leave the other comments alone, since they still describe the code correctly.

The sibling partial that initializes the distance digits carries the same clutter: doubled parentheses around `(GUITexture)GameObject.Find(...).GetComponent(...)`. CareerScript has a needless `(float)i` inside an expression that already promotes i to float when it is multiplied by 0.014f. Those belong in the same tidy-up so the style stays consistent. Neither change alters the values produced.

Nothing here should change observable behaviour, so the main check is that the project compiles. After that, a test should pin down three things. After the countdown initialization, each digit child in the three timer lists has ListOfNumberTextures at its own index as its texture. The health initialization gives ListOfTens and ListOfOnes the same mapping. The colon, hundreds and percent holders get the textures loaded from their Resources paths.